When an NPC's speech goes through Google text-to-speech, one failed request stops the NPC from ever speaking again. The speech queue never moves past the phrase that failed. Also, if ElevenLabs is the first choice but is not available, Google's fallback audio is never played.

The SSML sent to Google has two more faults. Text containing characters such as "&" or "<" is not valid markup. Every "its" inside longer words like "bits" is also rewritten.

The wanted outcome: a failed request only drops that one phrase, and later phrases still play. The fallback is heard, and the markup is always valid.

At the moment the handler for googleAPIsTts.SynthesizeFailedEvent just returns. Synthesize sets sendingSpeechRequest, and the existing comment says a failure leaves it true, so PlaySpeechQueue never sends another phrase. Any failed call, such as a bad API key or rejected markup, silences the NPC for good.

The fix belongs in the failure handler. It receives the request id, so I remove that id from speechRequestIdQueue. Only if the removal succeeds do I clear sendingSpeechRequest. That check matters because other components may share the same Google service, and their failures must not unblock this queue. The failed phrase is dropped rather than retried through ElevenLabs, and I say so in the handler's comment. I also update the doc comments on Synthesize and PlaySpeechQueue, so that "finished" means a success or a failure.

The SSML branch, used when ElevenLabs is chosen but googleAPIsTts answers, calls Synthesize without recording the returned id. The success callback probably matches results against speechRequestIdQueue, so that audio is ignored and the queue stays stuck. I add the returned id to the queue the same way the non-SSML branch already does.

The SSML text has its own problems. The "its" replacement has no word boundaries, so "bits" and "itself" get mangled; I add \b on both sides. The raw text is also never escaped, so an ampersand or angle bracket produces invalid markup. Such a request would fail, which until now stalled everything. I escape the text with SecurityElement.Escape before the replacement runs. That does not touch the word "its", so the replacement still finds it.

In the Google-first path, the final branch is an else-if that tests ElevenlabsTts.Instance. I want it to be a plain else. The enclosing condition probably already guarantees the instance exists there, and I will confirm that before dropping the check. If it does not hold, that branch would now fail with a null reference instead of quietly stalling.

Tests should pin down two behaviours. First, with ElevenLabs chosen and its instance set to null, a two-sentence answer should be spoken twice through Google. Second, with an empty Google API key, an answer produces no speech, yet after the key is restored a following one-phrase answer is spoken once. That second test shows the failure freed the queue.